The call screen re-validates a remote tenko call by checking for a `RemoteVmid` result. The other screens treat `Remote` as the go-ahead and `RemoteBiocertification` as the block. This screen should interpret `CanCallApproach` the same way, so remote calls behave consistently and the code matches the current approach values.

When `this.approach` is `Enums.Approach.Remote`, the code awaits `TenkoManager.CanCallApproach` with the chosen `tenkoBase`. It overwrites the `this.approach` field only when the result is `RemoteVmid`. The comment says that result switches the approach for this and later selections, because it is stored on the field. The approach-select and contents-confirmed screens now read the result differently: `Remote` means face recognition passed, `RemoteBiocertification` means the call is blocked, and anything else keeps the current approach. This screen is the odd one out. `RemoteVmid` probably no longer fits the current values, so I compare against `Remote` and rewrite the comment to match. The `Exceptions` import is unused here, so it goes.

Assigning `Remote` while the field already holds `Remote` changes nothing. So the real behaviour hinges on how `RemoteBiocertification` is handled after this check. The new comment says that result blocks the call, so I still need to confirm the code that follows actually stops the call, as the other screens do. A test should pin down three cases for a remote selection: a `Remote` result keeps the approach and proceeds, a `RemoteBiocertification` result blocks the call, and any other result leaves the approach as `Remote`.